The game object's Start and Update do nothing today. The design tables are never loaded, queued resource downloads never advance, and the UI has no way to look up a server's details from its id. Tables should load at startup, downloads should progress every frame, and server rows should be available by id.

Right now ssGame only sets Instance in Awake, and its Start and Update methods are empty. Nothing triggers ProfileHelper to read its tables from StreamingAssets. ResourceManager has a per-frame Update that advances queued requests and fires their completion delegates, but it needs a driver, and nothing calls it. The server-list table exists as RESINFO.ServerStatusListData, but the rest of the game has no lookup for it. I'll call ProfileHelper.Instance.LoadTables() once in Start and forward Update to ResourceManager.Instance.Update(). That keeps ssGame as the single MonoBehaviour driving these singletons, instead of making each of them a component.

For server lookups, scanning getServerStatusList() on every query would be simpler. Callers hold a uint server id, though, so I'll copy the rows once into a Dictionary keyed by (uint)iID. If ids are duplicated, the later row wins. GetServerInfo uses TryGetValue and returns null for an unknown id, and a missing .bytes file just leaves the table, and so the map, empty. A test should check that a known id returns its row, an unknown id returns null, and the map is filled after Start.